The rule functions in App.TrafficStreamValidation declare their data file parameter as TRANSYT.DataFileNS.DataFileTransyt. Inside that namespace the leading TRANSYT probably no longer reaches the top-level TRANSYT namespace. Something nearer in the namespace chain can shadow it, so the type fails to resolve or becomes ambiguous and the project does not build cleanly. These signatures, and the matching ones in the link rule evaluator, need to always refer to the top-level data file type. The field display rules must behave exactly as they do today.

Every field display rule entry point takes a dataFile typed as TRANSYT.DataFileNS.DataFileTransyt. That includes ApplyOptionChangeImpact, ApplyOdMatrixChangeImpact and ApplyJunctionChangeImpact here, and the assignment, traffic model, controller stream, signal phase, pedestrian crossing, side modelling and conflict rules in sibling files. The bodies only read from it, for example dataFile.TransytData.Network.NetworkOptions.TrafficOptions.TrafficModel to decide whether VISSIM or AIMSUN mode makes fields read-only. So the only problem is how the type name in the parameter list resolves.

VB resolves a qualified name by walking outward from the current namespace. If the project's root namespace or an enclosing namespace now contains a member called TRANSYT, that member probably wins over the top-level namespace. Then DataFileNS is looked up in the wrong place. Prefixing the name with Global. anchors the lookup at the root and removes the ambiguity. I prefer this to the alternatives the code suggests. An Imports alias would add one more name that could collide later. Renaming whatever shadows TRANSYT would reach well beyond this folder. Relying on a file-level Imports of DataFileNS would hide where the type comes from.

I only touch the references that begin with the bare TRANSYT identifier. Names like TRANSYTData.ODMatrix, TRANSYTData.Roundabout and TRANSYTDataModel.TRANSYTData.* start with a different identifier, so they are not affected by this particular shadowing and I leave them as they are. The LinkRuleEvaluator class, EvaluateLinkRules and the functions further down it, gets the same treatment even though it is a Friend class rather than inside the namespace block shown. Its resolution probably suffers from the same root-namespace lookup. I still need to search the project for any other bare TRANSYT.DataFileNS references, including call sites that construct or cast to DataFileTransyt, and fix them the same way.

Nothing in the rule logic changes, so the main check is that the solution compiles with no ambiguous-name errors. The existing rule tests should pass unchanged. One of them should pin down a VISSIM or AIMSUN traffic model making a traffic node field read-only, which confirms the correct data file type still flows through.